When a 4D experience model is set up in the encyclopedia book, the model control component is always added, even if the model already has one. Models that are reused or set up more than once gather duplicate controllers, which can cause conflicting behaviour. Each model should end up with exactly one controller.

Right now BaiKeBookControl calls AddComponent<FourDExperienceModelControl>() on modelGameObject without any check, then fetches it with GetComponent. If the object already carries the component, from a prefab or from an earlier pass through this setup, a second instance gets attached. GetComponent probably returns the first one, so the one we configure from m_gyrogameupdate.gyroBool may not be the newest, and the extra copy still runs its own update logic. The SetModelTransform setup just above already looks up the component first and adds it only when needed, so I'll follow that pattern.

I'll look up the component first and add it only when it is missing, keeping the AddComponent return value so the reference is set directly. The existing null check after that stays harmless. A test should set up the same model twice and confirm it ends up with a single FourDExperienceModelControl, configured according to gyroBool.